Several tests make the game's move on the board with whatever potential match the analyzer lists first. When a level's last move is meant to lose it, that pick can be a big combo that scores enough to win instead. The tests need a deterministic, low-scoring move so that the outcome they expect actually happens.

Today the map, puzzle and ads tests each take GetPotentialMatches()[0] and drag its m_crFrom to m_crTo. The order of that list is whatever the board analyzer produces, so the first entry may be a four- or five-match or a special combo. In the ads test the moves are cut to one left so that the level is lost. A strong first match can score enough to clear the level, and then the expected loss never comes. I want one shared helper in TestGame that picks the plainest move: order the potential matches by m_pBlock.m_pCoords.Count and take the first. The smallest block is a three-match and scores the least. Sorting is simpler than inspecting match types and needs no knowledge of scoring.

First() throws on an empty list. Every caller already waits until the list has at least one entry, so that is acceptable. OrderBy is stable, so ties still resolve to the analyzer's order. All three call sites switch to the helper, and the file needs System.Linq. A test should pin down that a last-move level ends in a loss.